The menu script's setup code that positions the title and background GUITextures is hard to read. Each value is computed into a temporary with a misleading name (the title's pixel offsets are called `fps`, others `rect_1`, `pP_0`, or the misspelled `backWitdh`) and then copied through yet another temporary. `OnGUI` also aliases `this` as `tmpVar` for no reason. I want this layout code to read clearly, with names that say what each value is, while the title and background end up in exactly the same place and size as now on every screen resolution.

The setup block sets the `nameOfGame` transform position x and y, then its `pixelInset` x and y, then the position z, then the inset width and height, then the four `mainPicture` inset fields. Each field update follows the usual Unity pattern for struct properties: copy the `Vector3` or `Rect`, change one field, assign it back. On top of that, the current code first stores each value in its own local, such as `xPos`, `yPos`, `fps`, `fps_0`, `zValue`, `screenWidth`, `scrWidth` and `backHeight`, and only then copies it into the struct. Those names are wrong or unclear: `fps` has nothing to do with frame rate, and `screenHeight` holds half the height. The numbered temporaries (`pos_0`, `rect_2`, `pP_0`) say nothing about what they hold.

I'll keep the copy-modify-assign pattern, because assigning to a field of `transform.position` or `pixelInset` directly does not compile in C#. I'll drop the extra value locals and write each expression straight into the field, and give each struct copy a name tied to its field: `posX`, `insetWidth`, `pictureHeight`, and so on. I could merge the four inset updates into one `Rect` copy per texture. That would be shorter, but it changes the structure more than a clarity pass needs. Keeping one read and one write per field keeps the order of writes and the intermediate states exactly as they are now, so the behaviour is easy to confirm.

The arithmetic has to stay exactly as it is. `Screen.width / 20`, `Screen.height / 40` and `Screen.height / 2` are integer divisions. Today the truncated int is stored in an `int` local and then widened to float. Writing the expression straight into the float field keeps the same truncation, because both operands are still ints. I won't add an `f` suffix or a cast that would turn these into float divisions, since the 1280x720 example in the comment (x = 64, y = 18) depends on the whole-number result. I'll keep the parentheses in `-(Screen.width / 2)` and `-(Screen.height / 2)` so the negation still applies to the halved value. The z value of 100 becomes a literal, which converts to the same float. The -0.05f and 0.55f position values are unchanged.

In `OnGUI`, `tmpVar` is just `this`, and its only use is the `ScrRect` call in the credits branch. Calling `ScrRect` directly does the same thing, so I'll remove the alias. Nothing else in the file refers to these locals, since they are all scoped inside the method bodies. The existing comments about the title inset fractions, the z draw order and the background's negative half-screen offsets still describe the code and can stay where they are.

The trailing `w = Screen.width; h = Screen.height;` assignments and everything after them in that method stay untouched. The same goes for the slide logic at the top of `OnGUI` and the credits button text.

A test, or a manual check in the editor, should pin down the final values after setup at a known resolution. At 1280x720, the title inset should be x 64, y 18, width 1280 and height 360. The title transform should sit at (-0.05, 0.55, 100). The background inset should be x -640, y -360, width 1280, height 720. An odd resolution such as 1366x767 is worth checking too, to confirm that the integer truncation of the halves and fractions matches the current results. The credits button should still appear in the same rect when credits are selected.